The fingerprint enrollment screen misbehaves in several ways. When saving a new fingerprint fails in the database, the template is still put into the in-memory fingerprint cache with a zero ID. Reloading the cache frees it and then keeps using the freed handle. The reader is initialised from a worker thread even though the control belongs to the UI thread, which can break its events. One comment about the poor-quality message also misstates the counts. Saving, reloading and connecting the reader should all behave reliably, and the comments should match what the code does.

Four spots need attention. In the save path, `b_Login.AddUserFinger(ufm, ref id)` runs first, and then `AddRegTemplateStrToFPCacheDB(fpcHandle, id, sTemplate)` runs no matter what the insert returned. If the insert fails, `id` stays 0 and the cache still gets an entry keyed 0, which can shadow or collide with other entries. Success is reported only when both calls succeed, so the user sees a failure, but the cache is already changed. The fix is to make the cache add depend on `blnOk` through short-circuiting. That keeps the existing `blnOk && blnDbOk` check and its notification logic unchanged. I also need to update the comment that currently describes the cache add as unconditional.

In the cache reload, `FreeFPCacheDB(fpcHandle)` releases the cache, and the loop then adds templates to that same handle. After the free, that handle probably no longer refers to a valid cache, which could explain failed or silently dropped reloads. Recreating the cache with `CreateFPCacheDB()` and storing the result back into `fpcHandle` keeps the field valid for later identification and adds. Other code that holds `fpcHandle` reads the field, so reassigning it should be enough. I still need to check whether any other place frees or caches the handle separately.

`FingerSensorConnect` runs inside `BackgroundWorker.DoWork`, but `axZKFPEngX1` is an ActiveX control created on the UI thread. Initialising it and wiring its events from another thread is a likely cause of unreliable callbacks. I keep the worker so that the completion handler and the existing flow stay as they are, and I marshal the call onto the control's thread with `Invoke`, returning the bool. A plain synchronous call would also work, but it would mean restructuring the completion logic.

The poor-quality comment is simply wrong. With `EnrollCount` at 3 and `EnrollIndex` at 2, the arguments are 3, 2 and 1. The message therefore shows 2 presses made and 1 still needed, not 3 expected and 2 needed. Only the comment changes. Tests should cover three cases. A failed DB insert should leave the cache untouched. After a reload, identification should work against the new handle. Reader events should fire after a connect done through the worker.